Several data-access methods in the MIVORIO.BIZ layer store a result in a throwaway local variable and return it on the next line. The goal is to tidy these methods so each returns its expression directly. The noise adds nothing and makes the methods harder to scan. Behaviour must stay exactly the same.

Across the BIZ classes the same pattern repeats. In the employee lookup, xpq.SingleOrDefault is assigned to ps and then returned. In GetModelByPks, the ConvertAll result becomes list. In the proxy query, the mapped rows become proxies. The filter, entry/exit, Fibu-Konto, count and FAK-parameter methods do the same with their own temporaries. None of these locals is read twice, logged or inspected. They are only return staging, so I am inlining each into a direct return.

I need to keep the evaluation point unchanged. Inside GetModelByPks, the ConvertAll still runs inside the using block for the Session, so the objects are materialised before the session is disposed. The ToList in the proxy mapping also stays inside its block. SingleOrDefault and GetObjectByKey keep their null-when-missing behaviour, and the nearby comments still hold. No new tests are strictly needed. Existing tests on these lookups, including a missing key returning null, should pass unchanged.